The picker tool misbehaves after its first treatment. When I press it again, the spot I already treated reappears. After a treatment the tool does not return to its own resting place, so pressing where it sits does not pick it up. The Pimple object also stays visible afterwards. A two-step picker treatment should work like the pill tool: treated spots stay hidden, the effect clears, and the tool is back where it is picked up.

Today, pressing the picker re-enables pimples' first child every time, and releasing it without a hit disables that child again. This is right only before the first hit. Once count has moved past zero, child 0 is the spot already treated, and the press brings it back. I'll guard both the press and the release toggles on count == 0, so the first spot still shows and hides normally until it is treated and then stays off. This keeps the existing show-and-hide behaviour instead of tracking each spot separately. The same guard belongs in the marker, injection and glue gun scripts, which share this pattern.

In the coroutine that finishes a hit, the picker's position resets to (-1.7045, -2.46, 0). The marker script is about to use that point as its own reset spot, so it is probably the wrong place for the picker. I'll move the picker to (-.56, -2.36, 0) instead, which I expect is where the picker is picked up again. The same coroutine should also deactivate Pimple, as the pills script already does. A test should press the picker at its rest point twice, waiting out the coroutine in between. It should check that the tool's position matches after each hit and that the treated spot and Pimple stay hidden.